The house builders have accumulated noise that hides what the code means. Some facade scans cast the result of `Get` to `BlocoCasa` even though it already returns that type. The same scans compare against `BlocoCasa.Ar` without a cast in the other half of the condition. The roof height calculations also hard-code 0.5 instead of using the block size they depend on. I want these spots cleaned up so the code says plainly that heights are in blocks times block size. Behaviour must stay exactly the same, including sign and stripe placement and each house's `Altura`.

The sign and stripe placement loops scan a facade row. At y = 4 the sign looks for the door columns. At y = 2 the stripe looks for every front opening. The test is `(BlocoCasa)Get(x, 4, 0) == BlocoCasa.Ar` together with `Get(x, 0, 0) != BlocoCasa.Ar`. The second half compiles without a cast, so `Get` already returns `BlocoCasa`. The cast on the first half does nothing. It only suggests a type mismatch that isn't there, and a reader could wonder whether the two halves compare different things. Dropping it makes both halves read the same and leaves the comparison untouched.

The height assignments multiply a block count by a bare 0.5f: `(pe + j + 2)` in two builders and `(pe + (nz + 1) / 2 + 2)` in the third. The comment already says "half a metre per block", so the literal is really the block size. I plan to use `B`, which is probably the file's existing block-size constant, so that a change to block scale carries through to `Altura`. Before relying on it I still need to confirm that `B` is defined, that it is a float equal to 0.5f, and that it is visible in these builders. If it were a double or an int, the assignment would fail to compile or truncate. Keeping the literal and only expanding the comment would be the other option, but it leaves three copies of a magic number that could drift from the real block size.

Integer parts stay as they are. `(nz + 1) / 2` is still integer division before the float multiply, so odd and even `nz` round the same as before. The bail-out when `xb < xa` is unaffected, because the scan conditions keep their meaning.

No other logic should move in this file. The same kind of redundant-cast cleanup in the plant, quest and tree code is separate and needs no coordination beyond compiling together. A test should pin down the `Altura` of each house type for a few seeds and check that it matches the values produced with 0.5. It should also check that sign and stripe placement on sample houses, including ones with no opening, stays identical.